When a saved serial RTU profile is loaded onto a card that has fewer channels than the saved profile, the extra saved channels are skipped. Their special-function data is still applied to whatever row was built last, or to nothing if no row exists yet. Separately, a saved counter whose derived channel number matches no loaded channel makes the load throw. Loading should instead ignore the out-of-range channels' special-function data and skip orphaned counters, so that profiles move cleanly between cards with different channel counts.

In the loading loop, each saved entry's PNO is checked against rowCount, and only in-range entries get a row built and rowNum set. The SPLFN block after that runs for any entry that has the key. For a skipped channel, its special-function parameters therefore land on the previously built row, or hit a null row if none was built yet. The existing comment already admits this. In the counter loop, owner is searched among the loaded rows by the derived PNO. If nothing matches, owner stays null. The IOCounter is then built with it, saved, and owner.Elementkey is dereferenced, which throws.

The fix for the first problem is to guard the SPLFN block with the same pNo <= rowCount condition, so skipped channels drop their special-function data with them. I could move the SPLFN block inside the existing if instead. Adding the condition keeps the structure flat and the edit small. For counters, I add a continue when owner is null, before the IOCounter is constructed. That way no orphan row is saved through SaveRTUProfileRow, rather than saving it and only guarding the addedCounterRows insert. Recording only the first counter per owner stays as it is. The comments should be reworded to describe the new behaviour.

Tests should load a profile with more channels than the card has, including one where the first saved entry is out of range. They should check that no special-function data reaches an unrelated row. They should also load a counter whose PNO matches no channel, and check that the load completes and no counter row is saved for it.